The test suite has two identical private helpers that probe the loopback for a free TCP port. One lives in the JSON-RPC tests and the other in the WebView tests. Any fix or change has to be made twice, and new tests that need a port would add a third copy. The port lookup should be defined once in the shared test support code, and every test that opens a local server should use that single definition.

Right now JsonRpcTests has a private static FreePort, and the WebView test class has its own copy at the bottom. Both start a TcpListener on IPAddress.Loopback with port 0, read the port off LocalEndpoint, stop the listener and return the number. The two bodies differ only in a local variable name and in `int` versus `var` for the port. Four JSON-RPC tests use it to pick a port for MessageServer and MessageClient, and three WebView tests use it for an HttpListener prefix or a node/openssl-backed server. The duplication is the whole problem; the probe itself behaves the same in both places.

I want one public static FreePort that both classes can call, and ProgramProcess is the test helper both already depend on, so I'll put it there. I'll write fully qualified System.Net.Sockets and System.Net names in it so that file needs no new usings. The same approach keeps the same race: the port is free when probed and could be taken before the test binds it. Fixing that would mean passing bound listeners around, which is beyond a tidy-up. Once the WebView copy is gone, that file no longer needs its System.Net.Sockets using. System.Net stays, because HttpListener still needs it. The JSON-RPC file probably still needs its socket usings for other code, which I need to check. No new test is needed: the existing TCP and HTTP tests exercising the shared helper are the check.